The invoice print screen (menu a-ispfakt) has no automated check that its "Packing list" option gives the right output when the ItiDali setting is "D". Choosing that option for invoice 97/10/9705 should list article 970001 with quantity 2 and its net and gross weight, with no messages and no new failures. A test should lock this in so the report cannot break unnoticed.

The tests around this point already drive the a-ispfakt screen through Sql.VoEkran of WTrgP.PodgFraKalk, fill in org unit, document code and number, and read the result with VoPregled, so I can follow the same pattern. The packing list output is only offered when the itidali setting is "D", so I turn it on with Konfig and turn it off again in a Finally, so that a failing run does not leave the setting on and change the results of later tests. Inside the screen I enter 97, 10 and 9705, tick optPackListITI, click cmdPrikazi, and collect Sifra_Art, Kolic, Neto and Bruto.

The test should check three things. Poraki stays empty, so the screen gives no warnings. Neuspesni is the same after the run as before it, so the count of failures does not go up. And the grid holds exactly one row, "970001 2.0000 1 1.2", which is the two pieces of 970001 with their net and gross weight. If the number formatting differs, this string is what shows it. The fixture data for document 9705 probably already has these values, but I still need to confirm that before relying on them.